The serializer still refers to UnitGenders members by old names: None, Male, Female and Neutral. The enum's members are now ALL, MALE, FEMALE and UNKNOWN, so the serializer no longer matches the data model. UnitGenders values need to be written and read with the current members. The integer values on the wire must stay as they are, so existing serialized data keeps loading and new data stays readable by other readers.

The write path switches on val4 and writes a fixed integer for each known member: 0 for None, 1 for Male, 2 for Female and 3 for Neutral. Any other value falls through to the default case. The read path reverses this. It turns field0 values 0 to 3 back into those members and calls source.ThrowEnumException for anything else. Those member names no longer match UnitGenders, which now uses ALL, MALE, FEMALE and UNKNOWN.

I am keeping the explicit switch tables. I am not replacing them with a cast of the enum's numeric value. The serializer deliberately fixes wire values through its own mapping, so the stream does not depend on how the enum is numbered. I map the new members by position: ALL to 0, MALE to 1, FEMALE to 2 and UNKNOWN to 3. Both the write and read tables must use the same order, or data will not round-trip.

One thing needs checking. Old data written as 0 (None) will now read as ALL, and 3 (Neutral) will now read as UNKNOWN. I need to confirm that reinterpretation is what's intended. Other UnitGenders writers elsewhere, and the similar tables for AgeGroup, LocationType and GameAnimationType, need the same kind of update. I should also check that each one's comments still describe its mapping. A test should pin down three things: each member writes its expected integer, each round-trips to itself, and reading 4 still throws the enum exception.